Requesting consumption info from the live core never completes, so anything waiting on CPU and RAM figures stalls for good. Calling code needs this request to come back with the sampled values so usage can be shown and acted on.

In GetConsumptionInfoAsync the sampling work is wrapped with `new Task<LiveConsumptionInfo>(...)` and then awaited. A task built through the constructor is cold, and nothing here calls Start on it. So the await waits on a task that never runs, and the method hangs. I could keep the constructor and add a Start call, but Task.Run creates and schedules the work in one step on the thread pool and is the usual way to do this, so I'll use it. The comment mentions a 30-second limit for sampling. I still need to check whether that limit is actually enforced anywhere, because the hang made it hard to notice. A test should just await GetConsumptionInfoAsync and check that it finishes and returns a populated result.

While I'm in this file, the volume branch casts argument.Volume with `(float)` right after its null check. Passing argument.Volume.Value to SetDeviceVolumeAsync expresses the same thing without the cast, and the branch only runs when Volume is non-null, so the behaviour should stay the same.